Select queries across the application that filter records by equality (integration lookups, conversion line lookups, batch job history and server config reads, integration line deletes and iteration) pass the comparison operator to newBinNode as the bare literal 18. Nobody reading the code can tell that 18 means "equals" without looking it up, and a mistyped number would quietly build a different where clause. The equality comparisons should state their intent by name, so the query conditions read clearly and match the rest of the codebase. Query behaviour must stay exactly as it is.

In this file there are two equality filters on PF_IntegrationTable, both on __k_IntegrationId_ID against _integrationId. One is in the existence check that aggregates over RecId and returns whether RecId is nonzero. The other is in the find method, which calls selectForUpdate(_forUpdate), Find, FirstOnly and then EndFind. Both build their where clause with newBinNode(fieldExpr, valueNode, 18). The 18 is the operator code for equality, but nothing in the call says so. Operators.eqOp already names that operator, so the fix is to pass the named member instead of the number. I am not adding a local constant or a helper.

The same literal shows up in other classes. PF_ConversionLine matches on ConversionId and RenraroValue. There are the BatchJobHistory and BatchServerConfig lookups, plus the PF_IntegrationLine delete and the PF_IntegrationLine loop, and I will switch all of them the same way. The 13 that joins two conditions in the ConversionLine and BatchJobHistory clauses is also an unnamed operator code, probably the logical "and". I am leaving it as it is for now, because I have not yet confirmed which Operators member it maps to. It should get a separate look rather than a guess. Some files use the fully qualified Microsoft.Dynamics.Ax.Xpp.Operators and others rely on a using directive, so each file needs to resolve the name. Further files beyond these probably still carry the literal, and I should search for the remaining calls to newBinNode that pass 18.

The main risk is that Operators.eqOp does not actually equal 18. If it differs, every one of these lookups would change meaning without any visible error. A test should therefore assert that the Operators.eqOp value is 18. It should also check that the integration existence check and the find method still return the same record, or true/false, for an id that exists and one that does not. Finally, the delete should still remove only the lines that belong to the given integration id.